In the evaluator's two-argument arithmetic path (divide, add, subtract, multiply, max, min), the converted operands carry the meaningless names `double2` and `double3`. Nothing says which is the left operand and which is the right. That matters for divide and subtract, where order changes the result, and it makes the code hard to review. The operands should be named by their position, so anyone reading can see at once that the computation is `arguments[0]` op `arguments[1]`. Behaviour must stay exactly the same: same results, same null handling, same integer truncation.

Right now, when `arguments.Length == 2`, the code converts `arguments[0]` and `arguments[1]` with `TSEvaluatorManager.convertToDouble` into locals called `double2` and `double3`. If either is null, `number` becomes null. DIVIDE divides them. Otherwise the code picks ADD, SUBTRACT, MULTIPLY, MAX or MIN by `string.Equals` against `functionName` and wraps the result in a `java.lang.Double`, which a later step truncates to a Long when both inputs are integer-like. The numeric suffixes on those names look like leftovers from some counter and carry no meaning. A reader has to trace back to the assignments to confirm that `double2` is the first argument before trusting the order in the subtraction and division.

I'm renaming them to `first` and `second`, which say exactly which argument each one holds. I'm not choosing names like `left`/`right` or `dividend`/`divisor`. The same pair serves every operator, so a role-specific name would be wrong for most branches, and positional names match how `arguments` is indexed. This is a local rename and nothing outside the block refers to these variables. I still need to check that nothing else in the method is already named `first` or `second`, which would cause a shadowing or redeclaration error in C#. I also need to check the elided part in the middle of the block, the integer-only detection between DIVIDE and ADD, in case it uses `double2`/`double3` too.

Nothing changes semantically: the evaluation order, the null check and each operator expression stay the same. The existing tests should still pass. Any tests worth keeping or adding should pin down the operand order: subtract and divide with unequal arguments give `arguments[0] - arguments[1]` and `arguments[0] / arguments[1]`. A null from either conversion should give null, and the integer truncation case such as add("2", 3) should still hold.